When a player releases a pet, the confirmation prompt names the pet that was current when they clicked. If the current pet changes while the prompt is still open, confirming releases that new pet instead of the one named. Confirming should always release exactly the pet the prompt describes. Releasing a pet is destructive, so the wrong pet must never be lost.

Right now the click handler reads PetManager.Instance().PetGetCur() to build the AbandonPetFormat text, then opens the message box. _OnAbandonPetConfirm asks PetGetCur() again when the user presses OK and sends PetSendAbandon with that pet's petDBID. The code comment already admits this targets whatever pet is current at confirm time. The prompt and the action can disagree, and if the current pet becomes null meanwhile, the call would throw.

I'll keep the PetData from the click in a field, m_AbandonPet. In the callback I read the field and clear it at once, whatever the result, so a stale pet can't carry over to a later prompt. I send the abandon only on RetOk with a non-null saved pet. The callback also takes a param object, and the pet could travel through it, but I haven't checked how that dialog call passes param, so a field is simpler. A test should switch the current pet between opening the prompt and confirming, and check that the original petDBID is sent. It should also check that cancel sends nothing and clears the stored pet.